Many model files mark their duplicated members with a `#if REPEAT // built in X.2.cs` comment. Those comments name a companion file that does not match how the generated mapped members are actually organised; a couple even name a numbered file such as `022_BankPaymentBeneficiaries.cs`. A reader who follows the pointer ends up looking for a file name that misleads them. Every such pointer in the models should name the file where the mapped definitions really live, using one consistent naming scheme, so the hint is useful again.

In the QualificationVerificationAttachmentType model, each member wrapped in `#if REPEAT` carries a comment saying it is "built in QualificationVerificationAttachmentType.2.cs". That covers SysDataSP, _ModelName, _TableName, _SelectSQL, ToString, ToStringUrl and QualificationVerificationAttachmentAttachmentTypes. The REPEAT symbol is probably never defined, so these blocks never compile. The comment is the only thing telling a reader where the live copy is. The `.2.cs` suffix says nothing about what that file holds, and the same pattern is repeated across many models: ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and others. BankPaymentBeneficiaries is worse, because it points at `022_BankPaymentBeneficiaries.cs`, so the references are not even uniform.

I am changing only the comment text, to `<Model>.Mapped.cs`. I am not touching the guarded code or the directive. I considered removing the dead REPEAT blocks entirely. That would make a much larger change, and the blocks still show someone what the mapped file provides. Renaming the pointer is the smallest fix that makes it accurate and uniform. The comment format stays the same: `#if REPEAT // built in ...`. Any tooling that greps for "built in" keeps working, though that still needs a look. The closing `#endif` lines and the member bodies stay exactly as they are.

The same rewrite applies to every model and its `_Search` companion. Some files use tabs, some are unindented, and some use file-scoped namespaces, so I have to match each file's whitespace rather than rely on one rigid pattern. The files the comments point to must actually exist under the `.Mapped.cs` names, including the one for BankPaymentBeneficiaries; I still need to confirm that. There is no behaviour to test. The useful checks are a build confirming nothing compiles differently, and a search confirming that no `built in *.2.cs` or numbered-prefix references remain.